The project window's translation document list no longer builds against the updated project and common code. Role values are now plain numeric roles rather than the old role enum. The assign-users dialog and the comment editor have changed signatures. The other project screens now read the edition from the RentaZo product type. This view needs to follow suit so the Assign command, the user-assignment dialog and document comment editing work again. Its edition-based command states should also agree with the rest of the project window.

In setCommandStates the view asks ActivationHandler.GetStrongestEdition for the rentaZo_Editions product type. The project window's constructor elsewhere now asks for prRentaZo. I want every screen in the project to read the edition through the same product type. Otherwise Assign could be enabled here while sibling columns and buttons are not, or the reverse. I'll change only the product type passed in. The existing comparison against Professional, and the null case that keeps Assign disabled, stay as they are.

The assign handler stores projectDocument.GetMaxDocumentAssignmentRole() in an SRoleIds variable. That method now returns a ushort drawn from DocumentAssignmentRoles, and the value goes straight into AssignUserForm, so the local simply becomes ushort. A local project returns its own role, a PM returns ProjectManager, and anyone else gets the highest assignment role or NotDefined. I still need to check that AssignUserForm handles each of these.

The other AssignUserForm caller in the project window passes null for the comment arguments. I'll do the same for the translator, reviewer 1 and reviewer 2 comments. I'll confirm that dropping the collected comment strings loses nothing the form still displays. The deadlines and names are still passed.

CommentsEditForm.SetCommentList now takes six arguments. Here there is no position or context to give, so I pass 0, 0 and null for the new ones. I still need to confirm in SetCommentList that those values mean "not applicable" rather than pointing at a real location.

GetUserNamePovider becoming public elsewhere covers its use in this dialog. A test should check three things: Assign is enabled only above Professional and is disabled with no edition. The dialog opens with the right maximum role for a PM and for a plain translator. Comments edited on a document are saved back.